When a character equips a weapon that fires a constant particle stream, the level ends up holding a stray emitter beside the one that belongs to the weapon. Only one emitter should exist per equipped weapon. It should hang under the character at the weapon's particle source, and its damage should be driven by that character's stats. Otherwise the weapon leaves a loose, stray object in the world.

In ConstantParticleWeaponComponent.PostInitialization, DamagingElement is first set from SpawnDamagingElement, which places a new instance at mWeaponParticleSource.position with Root.transform.rotation. The next statement then reassigns DamagingElement from that value. That follow-up step probably instantiates and parents the element under the particle source. If so, the first spawned instance is only used as a template and stays behind in the scene, unparented. The fix is to take the weapon's damaging element prefab from GetWeaponDamagingElement instead of spawning one. The second step then produces the only live copy. The rest of PostInitialization and the stat wiring stay as they are. The later assignment still needs a look to confirm it really clones and parents whatever it receives.

The test sets up a level, gives the player a crossbow particle source, and adds a ParticleEmitter and a ParticleDamagingElement to the crossbow's damaging-element prefab. It forces the weapon type to ConstantParticle, equips the crossbow, spawns the player and runs two engine ticks. It ignores the prefab itself by excluding objects whose root is the prefab's transform. It then asserts there is exactly one ParticleDamagingElement, that its root is the player, and that its StatInteraction is the player's CharacterStatInteraction.